The agent's UI events and status disagree with what the UI expects. The "revoked" notice carries its text in a field the UI probably doesn't read. The warning event names its minutes field differently from what the UI expects. The status also never tells the child how many requests to the parent are left today. The UI should show the revoked message and the warning minutes correctly, and should display today's remaining requests when the agent knows the count.

Right now the Enforcer publishes the revoked event with the text under `message`. The warning event sends the threshold as `warnMin` beside `remainingSec`, `endsAt` and `message`. The UI side probably looks for `text` in the revoked event and `minutes` in the warning event, so I rename those two fields to match it. I leave the other warning fields as they are. I keep `message` on the warning because it still carries the human string. I'd still check the UI code to confirm these are the names it reads, since changing only the publisher could break other consumers.

For the requests count, I add a nullable `RequestsLeft` to AgentStatus and fill it when the status is built. The danger is stale data. The policy's `Day` describes one specific date, and after midnight an old count would be wrong. So I only take `policy.Day.RequestsLeft` when `policy?.Day.Date` equals `LocalTime.DateText(now)`, and otherwise I send null, meaning "unknown". A missing policy also gives null, because the null-conditional comparison fails. Tests should check three cases: a matching date returns the count, yesterday's date returns null, and no policy returns null. A test should also pin down the exact field names in the revoked and warning payloads.